The sequence entry form's segment timeline misbehaves when its list is set again. Passing the same list a second time empties it, so every segment disappears. After the list is replaced, for example after adding a segment, dragging the segment marked as selected moves an element from the old list. The form never sees that move. When there are more segments than rows fit, the extra ones wrap to the very top and sit under the grey header instead of below it. Segments should survive a repeated set, be drawn below the header, and drag correctly.

Today SetElements always calls elements.Clear() before taking the passed list as its own. Because the control shares the list with the caller, passing the same list again clears the caller's list too, and nothing is left to draw. It also never touches selectedElements, so after a new list comes in the selection still points at objects from the previous list. A later press and drag then probably moves those stale objects, and elementsUpdated reports elements the form no longer holds. In OnPaint each element moves the row down by elementHeight + 1. Once the next row would pass Size.Height, startingY resets to 0, which is the header band drawn from y 1.

The fix in SetElements is to clear only when a different list is passed, and to rebuild selectedElements from the new elements' Selected flags. Resetting the selection to empty would also remove the stale references, but the form marks segments as Selected when it builds the list, so those flags are the right source. For the wrap I use emptyAreaHeight instead of 0, so wrapped rows start where the first row does, below the header. I'll update the SetElements summary to describe the same-list case and where the selection comes from. While I'm in OnPaint I'll also dispose the brushes it creates for the background, shadow and delay, and use Brushes.DimGray for the header. The toggle control's new Pen(Color.Black) gets the same cleanup, becoming the stock Pens.Black.

One edge case: a caller that passes the same list expecting it to be cleared would now keep its contents. That matches what the summary says, since the list is shared anyway. Another is an element with a null Selected flag. The comparison with == true treats it as unselected.

For the test I'll subclass TimelineControl at 400 by 60, zoom 10, with fixed status colours, and add helpers for press, drag and a pixel check taken from DrawToBitmap. Five 5 s segments placed 6 s apart should still number five after setting the same list twice. The fifth row should wrap and be drawn at y 21, about x 265, which the old wrap to 0 leaves black. Then I press on the first segment and set a fresh list with that segment selected, as after adding one. A press and a drag from 1 s to 3 s should report exactly the new first element through elementsUpdated, with its StartTime at 2.